The KM710 test class covers only offline configuration editing. Nothing checks what happens when the program talks to a KM710 instrument. Several things can break without any test failing: downloading a configuration to the device, the direct commands on the configuration form (auto/manual mode and the analog-output value), reading registers back with "Upload", and the SET/RESET relay buttons on the status monitor. I want tests against the simulated instrument that confirm each of these reaches the device and updates the stored KM710_Config. I also want a test that the relay buttons do nothing while offline.

Today the KM710 tests open a new file, edit frmKM710_ConfigR and check values such as IHCI in the KM710_Config table. That covers only the offline path. The online side, where the form and frmKM710_MonitoraStatus send commands to the instrument and read registers back, has no coverage. I can exercise it with the harness the other device tests probably use: an Instrument simulator at address 11, Online(download:=True), RunQueue to drain pending commands, and Regs to read or preset the simulated registers.

The first test sets nUpDowEnIndMax to 900 and downloads. It then checks that register 15 holds 900, which ties that control to register 15. Next it reopens the config form online, switches to manual and sends the command. Before clicking "Upload" it presets register 3 to 1 and register 15 to 444. Register 3 is the one that probably reports manual mode through STA, and that is what enables the output group. The test then expects IHCI to read back as 444. After that it sends an analog-output value of 250 and expects registers 30 and 31 to hold 250 and 1. I read the 1 as the manual flag riding along with the value, but I need to confirm that against the form's send code rather than guess.

The second test covers the relay. It clicks SET while offline and asserts REL stays 0, so offline clicks must not touch the table. Then it goes online, reopens the status form, and checks that SET writes 1 to register 9 and to REL, and that RESET writes 0 to the register. I am leaving the form references fresh after each Pick, because the forms may be recreated. I also clear Said at the start of each test so earlier traffic cannot leak in.